In the test LosingWithNoLifeLeftLeavesNone, the result of the first TestGame.Start call is stored in mgr and then overwritten straight away without ever being read. That dead assignment makes the test harder to follow. The test should only keep the manager it actually uses.

The test starts a game once just to set up prefs. It then sets Life to 0, pushes NextLifeAddingTimeStamp into the future, and saves. After that it starts again at level 7 and does all its assertions through that second manager. The first manager is assigned to mgr but never read before mgr is reassigned. So it is a dead store, and it suggests the first instance matters when it does not.

I'll call the first TestGame.Start(prefs) only for its side effects. I'll declare mgr at the level-7 start, where it is first needed. The order of calls stays the same, so PlayerPrefs setup and game start behave as before, and the drag, revive panel wait and close button checks still go through the same manager. No other code needs to change. The test should still pin down that losing with no life left leaves none.